Two features on the parts side have no automated tests: the pricing utility that sets prices from cost, and the stock take. For pricing we need to confirm that a change limited to one category touches only parts in that category and computes the new price from cost. For stock take we need the full path covered: create a take for a location, print the worksheet, enter a count, and update inventory. Inventory quantities, values and variances depend on these screens, so a regression there would go unnoticed until stock figures are wrong.

The parts tests already drive real forms through helpers like `Ui`, `MainOption`, `Opened(Of T)`, `Answer(Click(...))` and `Scalar`. They cover part creation and accounts, as the Yokohama/TJM assertions show. Nothing opens the "Pricing utility" or "Stock take" menu options. I'll add one end-to-end test for each in `PartsTests`, built the same way, so they run in the shared "Program" collection.

For pricing, the category restriction matters most. I'll insert a fresh category with `AppliesTo = 'Parts'`, create two inventory parts with cost 10 via `NewPart`, and move only one into that category. Then I open `PricingForm`, choose the category through `ChangeCatBut` with the existing `PickIn` helper, and set the parts and category scope checks. I'll fill the first adjustment row with "Cost price", "more than" and 50, then press `AdjustBut`. The test should pin three things. The reported message says "1 price fields updated.". The in-category part's Price1 becomes 15, which is cost plus 50 percent. The outside part keeps 20, the value it holds before the run, probably whatever `NewPart` gives it. Checking the untouched part is what proves the filter works. Without it, a utility that repriced everything would still pass.

For stock take, I'll use a new location and a part with quantity 5 and cost 2, placed at that location. From `StockTakeForm` I press `NewBut` to reach `NewStockTakeForm`. I select inventory, clear the no-category option and choose the location option. The location is picked with `PickMany` as OK is pressed. The details form should list exactly one row. I'll assert on columns 3 and 6 of `ClientTests.GridTexts`, part number and on-hand, rather than the whole row. That keeps the test from breaking over unrelated column formatting. The column positions are an assumption I still need to check against `STGrid`.

The worksheet print asks a yes/no question first, so I queue a "Yes" before pressing `WorksheetBut`. I'll check the part number reaches both the viewer text and the PDF. I'll also check the staged "53_Worksheet" data carries OnHand 5 for that item. That confirms the report's data, not just its rendering.

Then I type 7 into column 7 of the first grid row, answer "Yes" to the update confirmation, and press `UpdateBut`. I expect the success message "Your Inventory has been updated successfully.", Parts showing quantity 7 and total value 14.00, and STInventory recording QDiff 2 and VDiff 4.00. I also expect the closed stock take, the one with non-zero EndDate, to carry a Variation of 4. These numbers follow from unit cost 2 and a gain of two units. Any drift in valuation or in the variance roll-up will show here. I compare concatenated strings for the pairs so one assertion covers both fields and shows both on failure.

Edge cases to mind: other tests may already have created categories or locations. So I read back `MAX(CategoryID)` and `MAX(LocationID)` right after inserting, and give names and part numbers a unique suffix. Each test closes the forms it opened so later tests in the collection start clean. No production code should need to change. If a form control isn't reachable from the test, I'll look at its accessibility rather than work around it.